When the equipment catalog's connection check probes an encoder, the device answers GetInfo as an encoder, not as a camera. The check then treats it as the wrong kind, so it is never confirmed and its serial number is never read. An encoder is a camera server that otherwise answers as a camera does, so the check should accept it. It should report success and record the encoder's serial number, the same way it does for cameras and recorders. Without this, encoders cannot be registered through the catalog.

Today SendGetInfoCgi marks the result EquipmentTypeError whenever the reported Kind does not parse to exactly the type asked for. The catalog's probe asks first as a recorder and then as a camera. An encoder fails both, so the connection check ends with an error status and no serial. The fix is to widen the camera case so that a reported Encoder also counts. Kind still carries which one it really was, and the probe sets type to EquipmentSettingType.Encoder instead of Camera when Kind says Encoder.

I prefer this to a third probe pass asked explicitly as an encoder, because the device answers the same GetInfo either way and an extra round trip buys nothing. The capability step also matters. Encoders here use digest credentials, and a 401 used to come back as AUTH, which the check counted as OK without any capability data. So AUTH folds into Ok, and a 401 now falls to NG with the other statuses. The comment in the check should then say that missing capability data becomes NotCamera. Any other callers that switch on AUTH as a separate value probably need a look.

The existing CheckDeviceConnection test should gain an encoder served from encoder.xml. It should be registered as Encoder with a password and Digest authentication, next to the recorder, the offline camera and the unreachable device. The test should pin down that the encoder ends with DeviceStatus.Success and SerialNo "GXE5000001", and that the other devices' outcomes stay as they were.